Player queries in the squad controller and the transfer market compare ClubID against bare numbers: 159 means a free agent and -10 means a youth player. These numbers are hard to read and easy to get wrong. The checks should name what they test, and behaviour must stay the same.

Today SquadController picks demo-club fillers by filtering DataManager.Instance.Players on ClubID == 159 within an Overall range. Hire treats ClubID == -10 as a youth hiree, and a comment is the only thing that explains it. TransferMarket repeats 159 in GetAvailablePlayers, in its scout-search code paths, and in its exclusion filters (ClubID != 159 && ClubID > 0). Spreading the same magic values across files invites drift. I'm putting them in one named set, Utils.SpecialClubIDs with FreeAgent and Youth, and casting to int at each comparison. I chose an enum over loose int constants because it groups the sentinel IDs in one place.

The enum members must keep exactly 159 and -10, or the saved or loaded ClubID data will stop matching. The ClubID > 0 guard stays as it is. A test should check that the free-agent list, the transfer-market "Free" filter and youth detection in Hire return the same players as before. Other files may still use the raw literals and probably need a search.